Exporting a visited structure with ToXML fails whenever a node name or field value contains characters such as &, <, > or quotes. The output holds raw markup that LoadXml rejects, and the doc comment even warns about this. Names and values with these characters should export cleanly and load back with their original text.

Right now the visitor builds XML by hand with string.Format. Each Field element puts the node's Name and strValue straight into its name and Value attributes. The Root and RecSet Node elements put the set's Name straight into name as well. A name or value holding an ampersand, angle bracket or double quote makes malformed XML, and ToXML then throws when it calls LoadXml. The comment on ToXML says this plainly. The cause is missing escaping, not the overall approach. Switching the whole visitor to XmlWriter or XElement would also fix it, but that is a much bigger rewrite of a class that only appends strings to a StringBuilder. So I'll wrap each interpolated value in System.Security.SecurityElement.Escape, which handles &, <, >, " and '.

fieldType and nodeType stay unescaped. nodeType is the literals "Root" or "RecSet". fieldType probably comes from a fixed set too, but that is worth a quick look. A null strValue should pass through Escape as null and format as empty text, so that case behaves as before. Once escaping is in, the comment's warning about markup characters no longer holds, so I'll trim it to the single-root requirement only. A test should visit a structure whose set name and field value include &, <, " and '. It should then check that ToXML no longer throws and that the loaded attributes read back as the original strings.